Choosing a piece, board or piece-box image in the settings view keeps the bitmaps of every other image in that list loaded. Over time this wastes memory and may keep the image files open. When the app resolves the current image for each of these three categories, only the selected image's bitmap should stay loaded. The others should be released.

Three properties do the same work, one each for the piece, board and piece-box images. Each reads its file-name property and picks the entry with that title from the matching data list (PieceImageDataList, BoardImageDataList or PieceBoxImageDataList). If nothing matches, it falls back to DefaultImageTitle. Nothing ever releases the bitmaps of entries that are not chosen, so a bitmap loaded when the user previewed or picked an earlier image stays in memory. I want to release them at the point where the selection is resolved. That is the one place that knows which entry is current, so each getter can call CloseBitmap on every entry except the chosen one.

I read the list property into a local once. It is probably computed, and a second read might return different instances, so the lookup and the cleanup must use the same collection. If no title matches, imageData is null and every entry gets closed. I should check that the fallback path after that reloads the default entry's bitmap, and that CloseBitmap tolerates entries whose bitmap was never opened. A test should pin down that after the getter runs, only the selected entry still holds a bitmap.